When settings are saved on several cameras in a row, a camera's result is only shown the first time. If the second save gives the same success as the first, nothing is shown, so the user can't tell it worked. Every answer a camera gives should be shown.

At present, ReduceSaveSettingResult handles only SaveSettingFailedAction. It marks CurrentResultSave as Failure through Changed. A successful save comes back as an ordinary CameraInformationReceivedAction built from the camera's document. The result it carries is probably merged in elsewhere. When the value equals the previous one, nothing marks it as changed, so subscribers never see a fresh IsChanged result. I can't tell a save answer apart from any other information refresh, so I need the middleware to flag it. It should set IsSaveAnswer on the action it builds after the SaveSetting control call. The reducer then re-applies Changed with the current Entity for that camera.

Re-marking every received information action would be wrong, because routine refreshes would then flash the save result. A camera not in the table is skipped. The failure path is unchanged. The test should loop two saves and check each time that the answering camera publishes IsChanged with Success. The silent camera should still end up as Failure.